When a Word report holds more than one picture (for example the cover logo plus images added with AddImagenPDF), every picture is written with the same drawing id and the name "Picture 1". The file fails Open XML validation, and Word may flag it or repair it. Each image needs its own id.

The method that builds the Drawing element for an image always sets DW.DocProperties to Id 1 and Name "Picture 1". The id of wp:docPr has to be unique within the document, so a second image produces a duplicate. The fix is to keep a counter on the Docx instance. It is incremented each time a drawing is built, and the value is used for both the Id and the name. The counter sits right after the size is computed, before the element is created, which means the first image gets 1. I prefer an instance field over scanning the body for the highest existing id because it is cheap and the class creates every drawing itself. Other drawing-producing code, if any, probably still needs a look.

The counter has to start again at 0 when a new document is created, because one Docx object can produce several files in turn. So it is reset next to nameDoc in the create path. The test should add two more images after the cover, run OpenXmlValidator with no errors, and assert three distinct DocProperties ids and three image parts.